A virtual line in the IV rules cannot be used yet. A newly created one has no path, geometry, segment storage or arrow slots, so drawing it fails. It should be ready to use: two points drawn as a path, with up to two direction arrows.

Right now VLine only declares its members, such as _ObjectArrow, _ArrowCount and the "2"-suffixed path fields, and never gives them values. Every reference-typed member (_polygonPath2, _pg2, _pf2, _polyline2, _tempLine2, _ObjectArrow) is therefore null when a VLine is created. Any caller that adds a segment, builds the figure or stores an arrow would probably hit a null reference. I give VLine a constructor that creates all of them and sets _polylineCount2 and _ArrowCount to zero. That keeps setup in one place, so each caller does not have to guard its own code.

Both arrays hold two entries, one per point of the line and at most two arrows. Their slots still start empty, so callers must fill them and must check the counts before writing, because a third entry would overflow. DragDropControl gains its drag behaviour alongside this, and the places that build VLines still need a look. A test should check that a new VLine has non-null members, arrays of length 2 and both counts at zero.